Reading the release-type table from the binary file currently overwrites the element eccentricity-type mapping, so release data is lost and eccentricity types become wrong. Release type ids per element should be stored and readable separately, while eccentricity types stay intact.

ReadRelease_type_id takes the table offset and count from header_array. When the offset is positive, it converts num * 8 bytes starting at tab into a Dictionary<int, int>. It then assigns the result to eccentricity_type_id, which looks like a copy-paste slip from the eccentricity reader. Whichever of the two readers runs last wins. Release ids either clobber the eccentricity mapping or get discarded. Nothing holds release types at all.

The fix is a separate public release_type_id dictionary, set the same way as the sibling property: private setter, initialised empty so callers never see null when the table is absent (tab <= 0). The method assigns to that dictionary instead. I keep the byte handling via Functions.ConvertByteToDictionaryIntInt as it is. Any code that read release types through eccentricity_type_id probably needs a look. A test should read a file containing both tables and check that each dictionary holds its own pairs, independent of read order.